The recipient picker dialog no longer builds because the project's shared helper class, which holds the product long name, the log file path, the LDAP filter builder, the directory-entry opener and the log writer, has been consolidated under a different class name. EnumerateRecipients still refers to the old ProductInfo class for all of these. The dialog should compile again and behave exactly as before: the same empty-class-name warning, the same LDAP search, and the same logging and message box on errors, with titles still showing the product long name followed by " - ER".

Right now EnumerateRecipients uses ProductInfo for its shared helpers. It reads gstrProductLongName for message box titles. It calls GetLDAPFilterString to turn _RecipientObjectClassName into a filter and OpenDirectoryEntryObject to bind to the rootDSE on _ServerNameWithPortNo with Secure authentication. In its catch block it passes gstrProductLogFilePath to WriteToLogFile along with the error number, the message, and the "RecipientPickerDialog" and "EnumerateRecipients" labels. Those members now live on ActivationInfo, so these references probably no longer resolve, and the dialog is what breaks the build.

The fix is to point each reference at ActivationInfo and keep the arguments exactly as they are. One other option the code suggests is a small ProductInfo shim that forwards to the new class. That would leave two names for one set of helpers, and it would hide any call sites still left over. I would rather move this caller and let the compiler find the rest. I also want to leave the logic alone: the early return when the class name is empty, the insertion of strFilterExpression just before the filter's last character, the rootDSE lookup of defaultNamingContext, and the VB ProjectData error handling. Any cleanup of those belongs in its own change.

Other places probably still name ProductInfo, so I need to search the whole project for it rather than trust that this dialog is the only one. I also need to confirm that ActivationInfo exposes the same members with matching signatures, especially the ref parameter on OpenDirectoryEntryObject and the argument order of WriteToLogFile. If an overload has changed, the new call could compile but do something different.

A test should check that an empty _RecipientObjectClassName still shows the "ReceipientObjectClassName can not be Empty" warning with the product long name and " - ER" in the title, and returns before any search starts. It should check that a known class name still produces the same filter string as before, with the extra clause placed just before the closing character. It should also check that a failed bind or a thrown exception still writes a log entry to the configured log path with the same method labels.